The report-document probe that exposes what a ReportProxy builds is private to the report tests. Other test classes, such as the new filter and localization tests, cannot use it. The probe should be available to the whole test project. The shared server notes should also say that control-making tests need the server started first, because Program.Main sets how text is drawn.

Today the ReportProxy subclass that calls CreateReport and hands back mReportDoc is a private nested class inside ReportTests. Nothing else in the test project can build a report document that way. I want it usable from other test classes, so I'm lifting it out unchanged into the shared test file next to RunningServer, as a public top-level class. It keeps the same two constructors and the same Document property. That file then needs the CrystalDecisions ReportDocument and System.Data usings. ReportTests has to lose its nested copy, or its tests would keep using that copy instead of the shared one. A separate helper file seemed unnecessary for one small class.

I'm also extending the RunningServer summary. Program.Main sets text rendering before any window exists, so a test that creates controls should start the server first. FilterTests already does this, and CountryCodeTests now calls RunningServer.Start in its constructor. The existing report tests should still pass unchanged through the moved probe.